The shape and segment enumerations used by the AISC 360-05 member classes have no common naming scheme. Some members are prefixed (eShape_Z, eSegmentTypeFlange), some are not (IChannelCap, Flange, Web), and the angle members use stiffened/unstiffened terms. Reading a member class does not tell you which classification rules a segment gets, and the mix makes errors easy when a new section type is added. I want one consistent, descriptive vocabulary for shapes and segment types across every member class, including the I-with-channel-cap member. Classification results must not change.

This member describes an I-section with a channel cap. It builds its compression and flexure classifiers with EShape.IChannelCap. It feeds them flange and web segments typed as plain ESegmentType.Flange and ESegmentType.Web. For compression, the W flange outstand Wbf/2 by Wtf goes in with a count of 4. The W clear web Wd − 2·Wtf goes in with a count of 1, the channel flange Cbf by Ctf with a count of 2, and the channel web Cd − 2·Ctf with a count of 1. The seismic AISC 341-05 path always adds the web first. It then adds flange-type segments according to EElementUnderCompression, and it deliberately treats the channel web as a Flange segment.

The problem is the vocabulary, not the arithmetic. Across the member files the same ideas are spelled in several ways. The Z member uses eShape_Z and eSegmentTypeFlange/eSegmentTypeWeb. The angle member uses shapeL and segmentStiffened/segmentUnstiffened. The double angle uses eShape_Double_Angle with eSegmentTypeStem/eSegmentTypeLeg. This file uses IChannelCap with bare Flange/Web. A generic "Flange" does not say which table row applies, and the angle's "stiffened" label says nothing about which leg it is. So I am moving the whole set to one scheme. Shapes get readable names: IWithChannelCaps here, and Zed, Angle and DoubleAngle elsewhere. Segment types name the element family: Flange_I_C and Web_I_C for I- and channel-type flanges and webs, and Long_Leg_Angle/Short_Leg_Angle for angle legs.

I could keep the old names as obsolete aliases beside the new ones, but that leaves two names per value and keeps the confusion alive. A clean rename means every call site is updated together and the compiler flags anything I miss. In this file it means replacing EShape.IChannelCap with EShape.IWithChannelCaps in the compression, flexure and seismic classifier factories. Every Flange becomes Flange_I_C and every Web becomes Web_I_C. That includes the channel web that the seismic path classifies as a flange, which keeps its flange role.

The things I must leave alone are the dimensions, the counts 4, 1, 2, 1 and the order in which segments are added. The seismic web-first rule and the default branch behaving like WholeSection also stay. The classifiers may depend on insertion order or on the segment type when they pick limits, so only the identifiers change. I also need to check that the classifiers' switch statements map Flange_I_C and Web_I_C to the same limit formulas the old Flange and Web reached. If the new names are meant to be shared between I-shapes and channels, the rules for this built-up section should come out identical.

The enum definitions need to change, and so do the classifier code that switches on them and the other member files (Z, angle, double angle). The angle member also compares against a compression slenderness classification whose compact value is being renamed to ClassNonSlender. Anything that stores or reports these enum names or numeric values, such as report text, serialized settings or lookups keyed by name, probably needs a look so that saved data and output labels still line up.

Tests should pin the behavior, not the spelling. For a representative I-with-channel-cap section, the compression and flexure classifications should match known expected values. So should the seismic classification for WholeSection, TopElements, BottomElements and an out-of-range EElementUnderCompression. It is also worth asserting the segment list the classifier receives, including types, counts and order, so that a later mapping mistake in the renamed enums shows up.